When a TNS report file can't be opened, the import still returns rows: the ones left over from the previous successful read. A failed read should give an empty list so stale data is never shown as this file's report. The Excel instance shouldn't be left running either.

Today `GetList` calls `ReadFromExcel(filePath)` and ignores its result. It then copies whatever is in the static `_items`. When the open fails, the catch shows "Không mở được file" and returns false. Apparently `_items` has not been cleared by then, so the copy holds the previous file's rows. The fix is to check the boolean first and return the new empty list when it is false. I'd rather not clear `_items` inside the failure path. Checking the return value is the contract `ReadFromExcel` already offers, and it keeps the copy-out loop untouched. Since the docs promise rows exactly as in the sheet, I'm noting in them that a failed read gives no rows.

That same catch returns without quitting `objApp`, so each failed open probably leaves an Excel process behind. I'll call `objApp.Quit()` there before showing the message. The test should do a good read, then read a nonexistent path through `GetReport`, dismiss the message box modally, and assert the report is empty.